The geometry code for structural edge connections compares against enum member names (CoordinateDefinition.RelativeToMember, CoordinateSystem.ArbitraryLCS) that no longer match the reworked AnalysisDataModel enums. Relative placement and the local-axis adjustment must still be detected, using the current enum vocabulary, so that the code builds and the drawing behaves as it did before.

At present the drawing code for an edge connection decides two things from enum values. If CoordinateDefinition equals RelativeToMember, it trims the curve with GetRelativePart using StartPointRelative and EndPointRelative. If CoordinateSystem equals ArbitraryLCS, it computes a local axis adjustment with GetLcsAdjustment. The AnalysisDataModel enums are being renamed across the solution: the load-geometry code, the AutoMapper profile and the example models now use CoordinateDefinition.Relative and Absolute and CoordinateSystem.Local and Global. So these two comparisons have to be remapped to the new names. Relative takes the place of RelativeToMember, and Local takes the place of ArbitraryLCS.

I only change the enum names. The branching stays as it is, and the behaviour of .Value on a missing position is unchanged, so a null relative or absolute point still throws. Other files that compare against the old names probably need the same renaming. I still need to check them. A test should confirm two things: that a Relative definition trims the curve with the relative points, and that only Local produces a non-null LCS adjustment.